The login message builders wrap the login-server message type in an integer cast before turning it into text for the "MsgType" field. This adds noise, and it hides which values are real enums (LOGINCMD, which does need the cast) and which are already plain numbers. Please tidy these builders so the intent is clear. The value the server receives for "MsgType" must not change.

CreateAction, CreateLoginMsg and CreateRoleMsg all fill "MsgType" with ((int)_MSG_LOGINSERVER).ToString(), reaching it either as CMsgHttp._MSG_LOGINSERVER or unqualified. The "Action" field casts LOGINCMD values the same way. I believe _MSG_LOGINSERVER is a numeric constant on CMsgHttp and not an enum member. If so, the (int) cast does nothing, and calling ToString on the constant itself gives the same decimal text. I need to confirm that declaration before I drop the cast. If it is an enum, ToString would send the member name and the server would stop recognising the message. The LOGINCMD casts stay, because those are enum values and without the cast the wire text would change.

This is a pure readability cleanup, the same kind I am doing in LuaNetHttp, where a Hashtable is cast to Hashtable again for no reason. In CreateRoleMsg I keep the unqualified reference as it is and do not add the class prefix, so the edit stays small. Other senders of "MsgType" that cast the same constant probably deserve the same treatment, but I still need to check them. A test should build each of the three messages and assert that "MsgType" holds exactly the numeric text it held before, and that "Action" is unchanged.